In the Shopware 6 example program, the demo that goes through products, advanced prices and media (Artikel_Preise_Medien) looks up the same sample shirt twice. Preise finds it by stock level, and Medien_ runs the identical search again on its own. This repeats a server search for no reason. It also spreads the choice of which sample product the demo uses across two places that could drift apart. The shirt should be looked up once for the whole demo, and both steps should use that same product. The printed output should stay as it is.

Right now Artikel_Preise_Medien creates a product with Artikel_() and then calls Preise(artikel) and Medien_(artikel). Each of those two methods works out the sample shirt by itself. They both call Artikel.GetAlleArtikelIDs with DataFilterHelper.Filter_MinMax("stock", 25, 25) and then .Single(). Preise uses the shirt to read prices by the "Vorkasse erlaubt" rule. Medien_ uses it to list the shirt's media with their width and height metadata. So the same filter text is written out twice, and the demo asks the server for it twice.

The real problem is duplicated knowledge. "The shirt is the product whose stock is exactly 25" is a fact about the fixture data, and today it lives in two method bodies. If the seed data changes, or someone tightens the filter in one spot, the two steps could quietly end up on different products. Or one could throw from .Single() while the other does not.

One option is a small helper method that returns the shirt ID. But that would still run the search twice, and it only hides the repetition. Instead I do the lookup once at the top of Artikel_Preise_Medien, next to where artikel is created. Then I pass the Guid into Preise and Medien_ as a second parameter, shirt. That keeps the calling method as the place that decides which products the demo uses, and it matches how artikel is already passed down. Inside both methods the local variable is named shirt now, so the rest of each body stays the same once the parameter takes over that name.

One edge case is timing. The lookup now runs before Preise starts instead of partway through it. Preise creates a new Artikelpreis on the new artikel and changes it before it touches the shirt. Those changes are to a different product, so the stock-equals-25 match should not change because of them. Also, if the filter matches zero products or more than one, .Single() now throws before any price output is printed, where before it threw in the middle of Preise. That is an acceptable, earlier failure for a demo. Fehlerantworten and the final delete of artikel do not use the shirt, so they stay as they are.

Nothing else in the example should need to change for this. Both methods are private statics that are only called from Artikel_Preise_Medien, though I'll confirm there are no other callers of Preise or Medien_. The example has no direct test. What matters to check is that the console output for prices-by-rule and shirt media stays the same, and that both sections report the same article number and media for the shirt.